When an item's mesh, multi-teeth state or volume changes, the follow-up analysis no longer matches how the analysis routine now expects to be called. These changes should rerun the analysis with the current settings applied and treat it as an occasional trigger, not a frequent one.

Today MeshHandleChangedAsync, MultiTeethState_ChangedAsync and Volume_ChangedAsync all call PerformAnalysisAsync with sourceInvalidated and reportExceptions set to true. The analysis entry point now probably takes applySettings and rare in place of those two, so these callers need updating. All three events are infrequent and change what the analysis works on: a new mesh, a different multi-teeth flag, a different volume. So each one should re-apply settings and mark the run as rare. I am not mapping each old flag to a new one by name. I am picking the arguments for what these triggers really mean.

Other callers of PerformAnalysisAsync still need a look for the same change. Whether exceptions are still reported now depends on how rare is handled inside the method, and I need to check that. A test should show that changing volume or multi-teeth state triggers exactly one analysis, with settings applied.